The language-loading entry step still uses the old asset-database names. It checks `VersionHigher.Lang` for a pending language update and looks up language packs by `AssetType.lang`. The asset database now names these differently, so this step no longer matches it. It should compile again and keep the same behaviour.

Today this step returns early only when the configured language equals `UILangManager.currentLang` and the version group's dirty flags carry no language update. It then finds the pack through `AssetDB.instance.SelectOne<Asset_Lang>`, trying the requested language first and falling back to "zh_cn". The names it uses, `VersionHigher.Lang` and `AssetType.lang`, belong to an older naming. Other entry steps are moving to the newer spellings `AssetType.Bundle`, `AssetType.Tree`, and `CompStatus.COMPLETE`, and an isometric component to `AssetType.Texture`. The new catalogue tests register lang assets under `AssetType.Lang`.

So I swap in `DirtyAsset.kLang` for the dirty check and `AssetType.Lang` for both lookups. The early-return logic and the zh_cn fallback stay exactly as they are. I should confirm that `VersionGroup.dirty` is now typed as a `DirtyAsset` flags enum, or `HasFlag` will not type-check. The new catalogue test exercises a lookup by `AssetType.Lang`, though not this step's lookups. A useful check here is that a changed language, or a set `kLang` flag, still triggers a reload.